Orders saved from the visitor assistant pass a save type, EnVisitorFactor, that names no real save type; it sits in the enum only because callers use that name. Visitor orders should be stored in the order and invoice tables, the same way the other assistants' orders should be.

The visitor save currently calls SaveServiceFactor with EnTypeSaveOrder.EnVisitorFactor, true, EnCheckedSand.بررسی_تنظیمات, EnOrderSendAs.از_دستیار_ویزیتور and EnTypeSaveOrderAllOnlyTasvieh.همه_سفارشات. EnVisitorFactor is commented in the enum as a name the callers use with no declared counterpart, as are EnRestaurantAssistantFactor, PoshtiT_Khoruji and Khoruji. SaveServiceFactor probably has no meaningful handling for these values, so I expect visitor orders are not reliably going to the order and invoice tables. I will pass جداول_سفارشات_و_فاکتور and leave the other arguments as they are. The origin still travels in EnOrderSendAs, and the settings check still travels in the flag and EnCheckedSand. Teaching SaveServiceFactor a separate visitor type would only duplicate that.

The restaurant-assistant save needs the same fix. So does the sale-assistant save, whose two AccessSaleAssitstant branches should both use this type. After that I will delete the four placeholder members from EnTypeSaveOrder so that no caller can return to them. A test should check that a visitor save writes both the order and its invoice. It should also check that the order is still marked as coming from the visitor assistant and still runs the settings check.